Saving the library reports the wrong outcome. A cancelled save ends early, yet it returns success with no message. Any failed step is reported as the index file being unwritable, which misleads. Also, changes to the root's custom property definitions, such as turning a value off, are lost if the root's dirty flags are cleared before saving, as a purge does. Save should say plainly when it failed or was cancelled, and should never drop definition changes.

Right now Save walks the items inside a transaction. On CancellationPending it just breaks out of the loop, so iErrorMessages stays empty and the method returns eOK even though work was skipped. When a step does fail, its message is collected and the method returns eSaveCouldNotWriteIndexFile, which names a cause that usually isn't the real one. I'll append a cancellation line to iErrorMessages before the break, and return a general eSaveFailed whenever messages exist. ErrorMessages then tells the caller what happened. That seems better than adding a separate cancel code, because callers already check against eOK and read ErrorMessages.

iNeedsSave decides which items are visited, using Dirty, iSavedPath and DiskPath. The root directory's definition edits only set its Dirty. Once something resets Dirty to None, the root looks clean and SaveDefinitions is never reached. The root will keep an iDefinitionsChanged flag that only SaveDefinitions clears, and iNeedsSave will also treat the root as needing a save while that flag is set.

Tests should cover three cases. A pre-cancelled worker returns eSaveFailed and leaves DirtyFileCount unchanged. A missing folder returns eSaveFailed with the item-prefixed message. A disabled value is saved even after the root's Dirty is cleared.